The base card model forces every subclass to write its own total troop count, default unit selection, locked-tab text, card-detail type and unit saving, even when a subclass only wants the ordinary behaviour. Each copy can drift from the others, and a new card model cannot be added without repeating all of it. One standard behaviour should live in the base model, and subclasses should replace only what really differs. Separately, when the card holding limit changes, the lot screen keeps showing the old limit until it reloads. It should show the new limit at once.

Right now `GetTotalTroopCount`, `ResetCurrentUnitId`, `GetUnitLockText`, `GetSoriteType` and `UpdateUnit` are abstract in the base model, so every subclass has to supply them. The duel model, for example, answers 0 for troops, does nothing on reset, returns an empty lock text, returns `CardDetailType.Duel`, and calls `onSuccess` straight away from `UpdateUnit`. The ordinary behaviour that the other models need is never stated in one place.

I'll turn these into virtual methods with a standard body. The troop count sums `GetNowTroops` over the given ids but skips empty slots (null ids) and ids that `Cards.GetById` does not find, so a stale or foreign card id adds nothing instead of failing. Reset picks the first unit's `UnitId`, or -1 when `Units` is empty. The lock text defaults to empty, and the detail type defaults to `CardDetailType.Sortie`. `UpdateUnit` first checks `Units.Have(editingUnit)`. If the formation is unchanged, it skips the server and just runs `onSuccess` when one was passed. Otherwise it shows the indicator and calls `SetUnitCardCharacterAsync` with the village, the unit id, whether `CurrentRole` is SUPPORT, and the attack and support card id lists. On completion it always ends the indicator. If there is an error it stops there, so `onSuccess` does not run. On success it replaces `Cards` from the response, updates `Units` with the edited unit, and then calls `onSuccess`. I prefer virtual defaults over a separate helper because subclasses then only override what really differs.

The duel model's own overrides go away with this. That changes what it reports, since the default troop count and detail type differ from its old answers, so the duel screens need a look to confirm the inherited behaviour fits there. Any other subclass that duplicated the ordinary logic can probably drop its copy as well.

The second fix sits where the card-limit response is applied. That code already sets `MaxCardNum` and `RewardExtendCardNum`. It should also write `info.MaxCardNum` into `Game.Lot.LotInfo.CardMaxCount`, because the lot screen reads its holding limit from the lot info rather than from the card model. The lot info may not be loaded yet, so this needs a null check, and the write should happen only then.

Tests should cover these cases. The troop count with a mix of null, unknown and owned ids should count only the owned ones. Reset on an empty unit list should give -1, and on a non-empty list the first unit's id. `UpdateUnit` with an unchanged unit should call `onSuccess` without any API call, and should tolerate a null callback. On an API error it should end the indicator and not call `onSuccess`. On success the cards and units should be updated before the callback runs. For the card limit, `LotInfo.CardMaxCount` should follow the new limit when lot info exists, and nothing should break when it is null.